The test suite has no coverage for the notification settings that J18 handles. StoreUserNotification stores a user's on/off choice for one kind of notification, and GetUserNotificationJson reads those choices back for an event. Nothing checks today that storing a setting replaces the account's earlier one and leaves other members alone, that reading returns only valid settings together with their kind names, or what happens when a status value is out of range. I want tests that pin down this behaviour, so that later changes to these calls can't quietly break what users see.

Settings are stored per account in UserNotification. Each row carries a User_Id, a NotiType_Id, a NotiStatus and a Valid_Entry flag. I understand that EventEntryPoint seeds every account in the event with settings for kinds 1, 2 and 3, all switched on. The caller passes the user's id and the event id, and the setting lands on the account that UserEvents.Id names for that user in that event. In the existing fixtures, e.UserId, e.AccountId and e.GroomId are therefore different ids, and I have to be careful about which one I assert on. I still need to look at the fixture to confirm that the groom also gets the seeded settings.

For storing, I call StoreUserNotification through the StandIn with kind 2 and status 0. I expect the plain success envelope with empty data. The account's valid settings should then read 1:1, 2:0, 3:1. The earlier 2:1 row should still be there, now marked invalid, because the store replaces the row rather than updating it in place. That is why I count the Valid_Entry = 0 row directly. The groom's settings must stay 1:1, 2:1, 3:1, which shows the write only touched the caller's own account. A small helper that formats valid rows as "type:status", ordered by type, keeps these assertions easy to read.

For reading, I prepare the data with SQL instead of going through the store call, so the read test doesn't depend on the write path. I invalidate kind 1 and set kind 3's status to 0. The JSON should list only kinds 2 and 3. Each entry should carry the account's UserId (not the caller's user id), the NotiTypeName ("RSVP answer" and "Reminder"), and the status as a string. The other case is a brand-new user who isn't part of the event. That user should get an empty Notification array rather than an error.

The edge case I care about most is a status that doesn't fit the column. The parameter is probably a byte, so 300 makes ADO.NET throw a conversion error. The code catches it and returns success 0 with a message built from the method name, the DB routine name and the exception text. I assert that exact text, and I also check that the stored settings are unchanged, which rules out a half-applied invalidate-then-insert. The error log should gain an entry that starts with the same message, so I snapshot StandIn.ErrorLog() before the call and compare only the new tail.

I use direct SQL for setup rather than extra fixture methods because Db.Scalar and Db.Rows already exist and keep the tests self-contained. Each test builds its own event through Fixtures.NewEvent, so the tests don't share state and can run in any order.

No production code changes with this. The new class sits beside the existing test classes and uses the StandIn, Db and Fixtures helpers as they are.